The metaclasses for the HTML controls (horizontal rule, list, link base, link, custom URL, URL, applet and URL window) have no static place that holds the one metaclass object belonging to each class. Code that needs a control's metaclass, for example to walk the parent chain or compare class references, cannot reach it straight from the metaclass type. Each of these metaclasses should expose its own shared instance, typed as that exact metaclass, so that callers get the right object for each control and not the one of a parent.

Each metaclass here is a partial class. TIWHRuleMeta, TIWListMeta, TIWLinkBaseMeta, TIWAppletMeta and TIWURLWindowMeta derive from TIWCustomControl.kv. TIWLinkMeta and TIWCustomURLMeta derive from TIWLinkBase.TIWLinkBaseMeta, and TIWURLMeta derives from TIWCustomURL.TIWCustomURLMeta. The doc comments describe that chain. None of these classes holds a static reference to its own instance, so other code has no fixed way to get the metaclass object for a given control.

I plan to give every metaclass a public static field whose type is that metaclass. The field names follow an existing short naming pattern whose meaning is unclear, so I keep the same style for consistency. I need one field per class and cannot let the derived metaclasses rely on a field in their parent. A C# static belongs to the class that declares it. If TIWLinkMeta and TIWCustomURLMeta had no field of their own, a lookup through them would resolve to the link base's field and return the link base metaclass. TIWURLMeta has the same issue two levels down. A separate, exactly typed field per class avoids that mix-up.

Declaring the fields is not enough. Something has to assign them, probably a static constructor or class-registration code in the other partial parts of these classes. I still need to check where that happens and add the assignments in the same pattern used elsewhere. Until then the fields stay null. Any callers that should use these instances in place of building or looking up a metaclass also need to be updated.

A test should check that each field, once initialized, holds an instance whose runtime type is exactly its own metaclass and not the parent type. This matters most for TIWLinkMeta, TIWCustomURLMeta and TIWURLMeta. The test should also check that the parent relationship still holds: the URL instance chains to custom URL and then to link base, and the link instance chains to link base. Finally, sibling metaclasses such as link and custom URL must not share an instance.